When a machine spawns, nothing gives it the input that drives it. AI bots get no controller and no entity in the engines, and the main player's machine is not tied to the player's input device. Each spawned machine should get its driver as it appears.

Today the composition root binds services such as TargetRegistry and AmmoProvider, but nothing for input. No object listens to WeaponService for spawns, so a spawn event with IsAIBot or IsMainPlayer set changes nothing. MechInputManager subscribes to WeaponService in OnDependenciesInjected and records the main player's InputDeviceSource. AIBotSpawner overrides OnPlayerAdded to build an AIBotController for bots. Neither is bound, and neither are InputSettings and InputDeviceSource, which they inject. I also need to move AIBotSpawner onto the event's Context field in place of SpawnContext.

I will bind MechInputManager as a singleton implemented by AIBotSpawner, with InputSettings and InputDeviceSource as plain singletons. A separate binding for AIBotSpawner would give a second instance whose inputHandlers are not the ones MechInputManager callers read. I will also build MechInputManager eagerly next to HardwareEntityBuilder. Because its subscription happens on injection, a lazy build would miss spawns that come before anyone asks for it. I still need to check that AIBotSpawner falls through to the base handling for the main player, and how it adds the AIBotNode.

The test should pin down two spawns. For a bot spawn, check the controller's id, root and AIInputWrapper, and check that the node has the bot's name and holds that same controller. For a player spawn, check that the entry for that id is the shared InputDeviceSource.